The colour controls in the main window's properties panel (the typed ACI box and the swatch picker) set entity colours by writing them directly, and ByLayer/ByBlock go through a separate setter. They should instead give the same result as the colour commands typed on the command line, so the panel and the commands stay consistent.

Right now the handler for the typed colour box parses the text as an ACI number. If the value is ByLayer or ByBlock, it calls ACeCommand.Set with ColorSet. Any other value outside 0–255 is ignored. Valid values are written by calling EntityColors.SetColor on the document and the selection, and the swatch picker's callback does the same. Changing the entities' colour attribute directly probably skips whatever the colour commands do around the assignment. That is why I want both paths to go through the command layer.

I'll send ByLayer and ByBlock through ChPropCommand.ApplyColor, passing the value as an invariant-culture string, the same as typing it at CHPROP. Plain indices will go through ColorCommand.AssignToEntities with the context and selection. The range check stays, and so do the `_dangNapProp` guard and the TinhMau refresh. The constants move from EntityColors to AciColor, and I still need to confirm that AciColor.ByLayer/ByBlock hold the same values. Tests should check that typing 256 or 0 reaches the CHPROP path, that -5 or 300 changes nothing, and that a swatch pick recolours the selection the same way as the command.